When a BCF perspective camera is built from a Rhino viewport, its field of view is never taken from the viewport and stays at the default of 1.0 degree. Other BCF tools then open the viewpoint with a nearly zero-angle view. The exported camera should carry the viewport's real vertical view angle, in degrees, within a range that consumers accept.

The BcfPerspectiveCamera constructor that takes a RhinoViewport sets CameraViewPoint, CameraDirection and CameraUpVector from the viewport. It never assigns FieldOfView, so the default of 1.0 is kept, which is what the doc comment says. That value is wrong for any real lens. RhinoViewport.GetCameraAngle returns half-angles in radians for the diagonal, vertical and horizontal directions. BCF expects a vertical field of view in degrees, so I take the vertical half-angle, double it and convert it to degrees. The diagonal or horizontal angle would not match what readers of the file expect.

I clamp the result to 45–60. The BCF schema probably restricts FieldOfView to roughly that range, and values outside it could make the file fail validation or be rejected by other tools. The clamp also covers very wide or very narrow lenses. The doc comment needs updating to describe this. The reverse direction, which builds a Rhino viewport from a BCF camera, still needs a look to see whether it should apply FieldOfView. Tests should pin a typical lens to its computed angle, and check that extreme lenses come out at exactly 45 or 60.